When a cart item is set to the month term, its price shows without a currency icon. The week and permanent terms show the right icon for their currency, but month clears it unless a currency branch happens to set it again. Month rows should show their term's currency icon like the others, so players know what they are paying in.

In UIShoppingCartItem, the sprite names for week and forever come from mallItem.GetSpriteName with EValidTimeType.WEEK and FOREVER. The month one, strPriceMonth, is simply string.Empty. The month branch then sets PriceSprite to that empty string. As the old comment says, the icon is only restored if a later currency branch sets it. I will fill strPriceMonth the same way, with GetSpriteName(EValidTimeType.MONTH, false). That matches the other two terms, rather than adding a special case or leaning on the currency branches. I will also update the comment, because the sprite is no longer always cleared, although a currency branch may still overwrite it.

For the test, the existing cart flow already switches the hat to MidTime and checks a price of 30. I will close the cart, wait for it to be torn down, and reopen it with the two items. I will then look up the hat row and the total label again, since the old references point at destroyed objects. The test should check that the price label reads 30 and that the Price/Icon/Icon sprite is Common-DiamondIcon. The later ShortTime and gift steps still run against the refreshed references.